The factory on SECTION that creates a new section record is named CreateSection, which breaks from the uppercase entity-name convention the model uses, where the type itself is SECTION. Every import handler (TV31, Hansen, Sufrib, SufX, Gemini, EN13508, BEFDSS, the BRAREZA versions) should call the factory under its convention-conforming name so the code builds and reads consistently.

In the TV31 import handler, two places build a new section through SECTION.CreateSection(Guid.NewGuid(), _projectId, "SEC"). One is the loop over _standardModel.TvAdms. The other is the DML path, which runs when _sectionsByExternalId has no entry for the inspection id. The factory is being renamed to CreateSECTION to match the SECTION type name. Any caller left on the old name stops compiling, so every call site has to follow. I keep the arguments as they are: the pk, the project id and the "SEC" type code. Node references and the Sections.Add calls stay untouched too. Nothing about behaviour changes.

I could leave the old name in place as a forwarding wrapper, but that keeps two names for one operation, and the goal is a single convention. Other handlers need the same edit, for example Hansen passes "LAT" or "SEC" and BRAREZA passes mapped pks, and I still need to search the rest of the solution for leftovers. A full build is the real check. Existing import tests should pass unchanged, since the created sections have to keep the same keys and type codes.